The script module no longer compiles against the current signatures of a few helpers it calls. `GetGadgetMapset`, the party rebuild coroutines `rebulidPlayer` and `rebulidSubPlayer`, and `AddActionFade` now each take one more argument than these call sites pass. The build fails, so nothing that links this module can run, including the tests. Every call site in the module should compile against the present API and behave as it did before: the same mapset choice, the same resource rebuild while the screen is faded out, and the same fade on foothold entry.

Today this file calls `FLD.Api.GetGadgetMapset(elemGadget)` with only the gadget record, in two places. One is the mapset swap, where an equal active mapset skips the whole fade-and-swap block. The other is the current-gadget lookup that pairs the result with `GetGadgetBackgroundMapset`. It calls `DB.DbPartyManager.rebulidPlayer()` and `rebulidSubPlayer()` with no arguments, and pumps each with a `MoveNext`/`yield return null` loop. It calls `AddActionFade` with a fade layer and `Color.black` when `PlayFootHoldEnterActionSequence` reports a sequence. All of these callees now require an extra trailing parameter. Because none of them gives it a default, every call here is a compile error.

I can either give those parameters defaults again at the declarations, or pass values explicitly at each call site. I prefer passing them explicitly. The declarations live in other modules, and their current form is probably intentional. Making callers state what they pass also keeps the intent visible in this file, so I leave the callee signatures alone.

For `GetGadgetMapset` and the two rebuild coroutines, I pass `null`. My reading is that the new parameter is optional context or a callback, and that `null` means "none", which gives the old behaviour. I still need to look at each callee to confirm it guards against `null` and does not dereference it. For `rebulidPlayer` this matters most. It runs inside a coroutine that is stepped one frame at a time, so a null dereference would surface mid-iteration rather than at the call. For `GetGadgetMapset`, the mapset returned with `null` must equal the old result. The comparison against `GetActiveMapsetField()` decides whether the fade and loading icon happen at all, and a different string would force a needless swap.

For `AddActionFade`, the new argument is a float, and I pass `1.0f`. It is probably a fade duration or speed factor. I need to check that `1.0f` matches what the fade did before. Otherwise the foothold entry fade would quietly change its timing even though this call only exists to cover up display changes made by the action sequence.

The same callees are used outside this file. The card deck tutorial pumps `rebulidPlayer` the same way and needs the same `null`. That file also needs its support-slot loop to start from `CardKind.Support1` rather than `Support0`, and its comment should follow. In the card menu, a few named-argument calls have to become positional to compile against the current parameter names. Beyond those, I should search the project for any remaining calls to these four helpers that lack the new trailing argument.

The first thing a test should fix in place is that the module builds. Beyond that, `rebulidPlayer(null)` and `rebulidSubPlayer(null)` should run to completion without throwing. `GetGadgetMapset(record, null)` should still return the mapset that makes the swap block skip when it is already active. The foothold fade added with `1.0f` should match the earlier fade. The new GUI manager tests depend on this compiling, and they are the first run that will exercise the build.